The test suites each stage the boy in their own way. Several files carry their own copies of the "put the boy on this spot and have him stand still" step. PlayerTests and SpellTests each have a private invariant-culture formatter for this, and BossTests pokes the objects directly. The copies can drift, and a locale slip in any of them would break staging. One shared staging step should serve all the test classes.

Right now PlayerTests has a static XYZ helper that formats a Vector3 with CultureInfo.InvariantCulture. ClickTarget builds a spot east of the target, zeroes its y, and issues two set commands: one for Boy's Transform position and one for Boy's PlayerPath target. The Stumper test repeats those two commands by hand. SpellTests has its own F and Stand doing the same thing with y forced to 0. BossTests sets the transform and PlayerPath.target directly rather than through commands. The fix is to give the Play base class a protected Stand(Vector3) next to XZ. It formats x,0,z invariantly and sends both set commands. Each class then calls that. With Stand in the base class, SpellTests' F and Stand go, BossTests' Put calls Stand and then World.Step, and PlayerTests loses XYZ along with its System.Globalization import.

The point to check is y. ClickTarget already set y to 0, and the Stumper spot was stumper.transform.position plus an x offset, so its y came from the stumper rather than being zeroed. Stand always writes 0, which I think matches the ground level the rest of staging assumes, but it is worth confirming that the stumper test still waits for the HP drop to 3. The existing tests should keep passing unchanged. They pin down that the boy ends up standing where staged and doesn't walk off.